Callers of the document-saving service have to give an owner window as a raw handle and choose the "open" flag, even for a plain save. I want a short way to save with a proposed name that opens the file afterward. I also want to pass a Windows Forms window as the owner, so callers stop converting handles themselves.

The interface now has two SaveDocument overloads. One takes the format, name, document, the open flag and an IntPtr owner. The other also takes a module, whose folder is kept for it. A caller holding a form has to reach into its Handle, and a caller that just wants "save and open" has to spell out true and a zero handle. I will add two overloads to the interface. The first takes only format, name and document, and should mean opening the file afterward over no particular owner. The second takes an IWin32Window owner, where a null owner falls back to the active window. The implementing class has to follow. The simple overload forwards with a null module, open set to true and IntPtr.Zero. The window overload forwards with the owner's Handle, or IntPtr.Zero when the owner is null. I am keeping the IntPtr overloads as the core, so existing callers are untouched.

One risk is overload ambiguity. A call that passes a literal null as the owner can match only the IWin32Window version, not the IntPtr one, so I need to check existing call sites. Any other implementers of the interface must gain both members. Tests should pin three things: a null window maps to IntPtr.Zero, a real window passes its own handle, and the three-argument form opens the file afterward.